The consolidation result and report structures carry fields of the wrong types. The result name is a DataRow, not text, and its time is a double, not an int. The report output switches begin as an empty list, so no report part is printed until each is set. Names should start empty, and every report part should print by default.

T_CN1D_RESULT_CS declares name as System.Data.DataRow and time as double. Initialize resets time and the totals but never touches name, so name stays null. A DataRow is plainly the wrong type for a name. I am switching name to string and time to int, and Initialize will set name to string.Empty so callers never see null. In T_DCON_CS, bReptOutput is a List<bool> that Initialize creates empty, so indexing a switch throws, or the report shows nothing until the list is filled.

The report has a fixed set of parts: design, weak-ground design, settlement and compaction by time, and strength. Because the set is fixed, a five-element bool array that starts all true fits better than a growable list. The user can still turn a part off. Every reader and writer of these fields elsewhere probably needs a look: callers that use .Count, Add or List members, and any code that stores time as a double. A test should check that after Initialize, name is empty, time is zero, and bReptOutput has five entries, all true.